The platform test fixture can create a school from the console, but it cannot give tests a signed-in admin for that school. Tests that check what background jobs or console pages do to a school's own side need that admin. Each test would otherwise repeat the same steps: read the welcome mail, take the temporary password, sign in, change the password. The fixture should do this once.

Today PlatformApp offers NewSchoolAsync, which creates the school through the console and returns only its id. The new background-job and console tests need to act as that school's admin. Acting as the admin means reading the "is Live" welcome mail, pulling out the temporary password, logging in through /auth/login with the Turnstile token, and completing the password change the desk asks for. Writing those steps into every test would repeat fragile parsing. So I'm putting it in one fixture method that returns the id, the admin's email and the signed-in client as a tuple.

The email has to match what the console generates. I build it from the school name, lowercased with spaces turned into hyphens, plus Tag. If that scheme differs for some names, the mail lookup will fail. I still need to check that NewSchoolAsync uses exactly this address.

I parse the password as the first space-separated token after "Temporary password:". That assumes the token is followed by a space or the end of the text. It does not allow for a newline straight after it.

The password change goes to /school/{id}/auth/password-change with AdminPassword, so later logins match other helpers. Both requests the admin client makes go through ReadAsync, so any failure surfaces immediately. A test that uses this method should show that the admin client can call a school endpoint afterwards.